The histogram window's mean and median labels come out wrong for some photos. The histogram is built with an adjusted bit depth, but the mean and median are computed as if the photo's raw depth applied. Both statistics should match the histogram actually displayed.

Earlier in this method a bitDepth value is derived from the photo, and hstBrightValues is filled using it. The call to QuarevelLib.CalcMeanAndMedian then passes photo.BitsPerSample instead, and the existing comment admits this mismatch. So whenever bitDepth differs from BitsPerSample, the calculation probably reads the histogram with the wrong number of bins or the wrong value range. The mean and median shown in lblMeanVal and lblMedVal then don't correspond to the plotted data. When the two depths agree, the result doesn't change.

The smallest fix is to pass bitDepth to that call and rewrite the comment to say so. I am not changing how the histogram is built, because the adjustment presumably exists for a reason. The statistics should follow whatever depth the histogram really uses. I still need to check how CalcMeanAndMedian uses the depth argument, probably as the bin count 2^depth, to be sure this is consistent. A test should use a photo whose BitsPerSample differs from the adjusted depth. It should check that mean and median fall in the adjusted range and equal values computed by hand from the histogram.